In the sound enhancer view control, the loops that fade the children's labels and sliders out and back in use a one-letter variable, `v`, for each `LabelAndSliderControl` child. The same kind of vague naming shows up in a few other Android classes. This makes the code harder to read and review. The loop variable should get a name that says what it holds. Behaviour must stay exactly as it is, with the same fades, durations and interpolator.

Right now there are two loops over `this.ChildCount`. Each one casts a child with `as LabelAndSliderControl` into `v` and skips it if the cast gives null. The first loop fades every `Label` to alpha 0 and fades every `Slider` to 0 except the one that equals `sender`. The second loop fades both back to alpha 1. Both use `this.interpolator` and a 200 duration. Nothing here is broken. The problem is only that `v` says nothing about what it holds. I'm renaming it to `labelAndSlider` in both loops, because that names the control type directly and reads well next to `.Label` and `.Slider`.

I'm deliberately not reworking these blocks. Pattern matching with `is`, or pulling the repeated fade call into a helper, would change more than a rename and widen the review. The `as` cast, the null check and the `sender` comparison all stay as they are. The same cleanup goes into the other files at the same time: `val` becomes `side` in the square measure, `d` becomes `windowAttributes` in the dialog dim code, and `s` becomes `bigTextStyle` in the two notification builders. Each rename stays inside one method, so nothing outside needs to change. No new test is needed. Existing behaviour, such as the slider being dragged keeping its alpha while the others fade, should still pass unchanged, and a clean build confirms that no reference to `v` was missed.